The bullet manager is harder to read than it should be. Its dictionary of live bullets is named `list`, though it is a dictionary keyed by bullet id. The flag on `RemoveBullet` that decides whether a net effect appears is named `insnet`, which tells a reader nothing. Nearby classes have similar problems: misspelled names and throwaway local names. I want these names to say what they hold, so the code is easier to follow and change. Gameplay behaviour must stay exactly the same.

The manager keeps live bullets in a private `Dictionary<int, BLBullet>` called `list`, next to a second dictionary that follows the `m` prefix convention, `mPool`. `AddBullet` replaces the entry when an id repeats. `RemoveBullet(int, bool)` ignores unknown ids. For known ids it despawns the bullet's transform and, if the flag is set, spawns the net named by `netName` at that transform's position, then removes the entry. `GetBullet` returns null for unknown ids. The name `list` suggests the wrong container, and `insnet` is unclear. I will rename them to `mBullets` and `spawnNet`, which match `mPool` and describe the flag's purpose.

This is purely a rename. I am keeping every statement in place: the contains checks, the replace-or-add branch, and the order of despawn, net spawn and remove. Any other member of this class that reads the field, such as `GetBullet`, has to follow the new name. The field is a private dictionary, so it is probably not part of any serialized data. Callers pass the flag by position, but I still need to check the project for a call that names `insnet` as an argument. That call would stop compiling.

The same pass covers the related files. `mCollsionCount` becomes `mCollisionCount`, `sreenpos` becomes `screenPos`, and the `tmp` in `ConvertPoints` becomes `point`. Their arithmetic and comparisons stay unchanged.

A test should confirm the behaviour is identical. A repeated id should replace the earlier bullet. Removing an unknown id should do nothing. Removing with and without the net flag should despawn the bullet, and spawn a net only when the flag is set. `GetBullet` should return null once an id has been removed.